The command functions under CommandFunction still reference the base command class and the unit controller through the old `UI.` qualifier. Those types no longer live in that namespace, so the handlers fail to resolve them. SubStatusFunction needs to build against the new layout and keep updating the local unit's sub-status.

SubStatusFunction derives from `UI.GameCommandFunction<SubStatusCommand>`. When it runs, it stores `command.SubStatus` into `StaticParams.SubStatusView`. If `UI.UnitController.UnitComp` is not null, it also pushes the same value onto that component's `SubStatus`. The related files in this move drop the `UI.` prefix on `GameCommandFunction` and `UnitController` the same way, and ShopListFunction also drops a `using NewUI`. So the base class and controller are probably now resolvable from `CommandFunction` without qualification. The old `UI.` path probably no longer resolves.

I remove the qualifier instead of adding an alias or a `using UI`, because the target is the unqualified names the rest of the handlers now use. The logic stays the same, including the null check on `UnitComp` when no unit exists yet. Still to confirm: how `UnitController` gets into scope from this namespace. A check should show the handler compiles and that a received command updates both `StaticParams.SubStatusView` and the unit's `SubStatus` when a unit exists.